The collection test helper in CollectionTests copies the orchestrator's run result into a private test-only record that holds just status, success count and error count. This duplicate shape has to be kept in step with the real result type and hides anything else on it. Tests should use the orchestrator's real result type directly.

Right now RunAsync resolves ICollectionOrchestrator from a fresh scope and calls RunCollectionAsync with the run id, "mock" and the tickers. It then copies Status, SuccessCount and ErrorCount into a private sealed record, CollectionRunResultView. That record adds nothing. It is a second definition of the result, and it drops any other members the real type carries. I'll have RunAsync return the orchestrator's CollectionRunResult as it is. That type lives in QuantEngine.Application.Services, so the file needs that using, and then the view record can go.

Callers probably read only Status, SuccessCount and ErrorCount. Those property names should match on the real type, so the call sites should compile unchanged, but I still need to check that. I could have kept the record and added more fields to it, but that keeps the duplication. The existing tests stay the check: each run should still report the expected status and counts when read straight from the real result.